The decoder implementations in the PriteDor.Models.Implementions namespace no longer compile cleanly, probably because the bare name ConfigurationVariable now resolves to the wrong type or is ambiguous. This file is one of them. Every use of ConfigurationVariable in these decoder classes should clearly mean the decoder CV type from BrilaTor.Models.Decoders, so the project builds and CV handling keeps working as before.

This file lazily builds cached arrays the first time they are needed: solderaArticleNumberConfigurationVariable, solderaArticleNumberMfxConfigurationVariable and solderaArticleVersionConfigurationVariable. Each is filled from DecoderInternal.GetConfigurationVariable calls, for example CVs 314 and 315 for the article number, 273 and 274 for the Mfx variant, and 318 and 319 for the version. The array creation uses the bare name ConfigurationVariable. That name now probably collides with another type reachable from this namespace. The compiler then either reports an ambiguity or picks a type that GetConfigurationVariable does not return. The sibling decoder classes have the same problem in local declarations and in a private method's return type.

I will spell out BrilaTor.Models.Decoders.ConfigurationVariable at each use. A file-level using alias would also work and be shorter. Renaming the clashing type is another option, but it reaches outside this change. Writing the full name inline matches how the other decoder files are being fixed and leaves no doubt at any call site. I still need to check how the cached fields and any properties that expose them are declared in this file. If they use the bare name, they need the same qualification, or the array assignment will not match. Behaviour should not change at all: the same CV numbers, types and labels are requested. A test should confirm that the project builds and that these getters still return arrays with the same CV indices and element order.